In the config manager, the code that initialises a setting casts an already-typed ISettingInit variable back to ISettingInit before calling Init. The cast adds nothing and makes the code harder to read. It should be dropped, with behaviour left exactly as it is.

Inside the block, `ConfigSettingWithin is ISettingInit SettingInit` already binds `SettingInit` as an ISettingInit through the pattern match. Writing `((ISettingInit)SettingInit).Init(...)` therefore casts to the type the variable already has. It is dead syntax and probably left over from before pattern matching was used here. I call `SettingInit.Init` directly with the same arguments: `_Host`, the peeked `_SetGrpHierarchy` item cast to ConfigUiItem, and `Util` cast to ISettingSourceCommon.

The other casts stay. `Util` really is typed as object, and `Peek()` needs narrowing, so those casts still do work. The program does exactly what it did before, since the redundant cast could never fail or change overload resolution. Nothing else in this file needs to change. A unit test is hard to justify for this. The existing tests that cover setting initialisation and adding children to the hierarchy should keep passing, and that is enough to confirm it.